The JD section business logic still refers to `RecordStatus.ALL`, which no longer matches how the `RecordStatus` member is spelled (`RecordStatus.All`). The affected calls need to use that name so the project builds and section listings keep returning every record.

In this class, `GetAll` ignores its `_status` argument and always passes `RecordStatus.ALL` to `SelectAll` on the object from `ProfileDataFactory.GetJDSection()`. `GetAllJDSectionDetail` does the same through `GetJDSectionDetail()`. The `RecordStatus` member these calls need is spelled `All`, probably because the enum now uses Pascal case. The uppercase spelling therefore no longer resolves. The sibling business classes for JD language, JD experience and budgeted positions have the same references to update. The designation class passes `RecordStatus.None` rather than the uppercase name, so it also needs a look.

I am keeping this to the spelling only. I could make `GetAll` pass `_status` through, as the org chart class now does, but that would change which rows these callers get. That belongs in a separate discussion, so the existing behaviour of ignoring the argument stays as it is. Any other callers that still use the uppercase name also need a search. A test should confirm that the project compiles. It should also confirm that both `GetAll` and `GetAllJDSectionDetail` still return the full, unfiltered set of records.